When a circuited speaker array is added to the venue, for example from the define-venue ribbon, it is created as a plain circuitable gridded collection and not as the flown array model. So the venue and its explorer do not show it as an array the way they should. Circuited arrays should be created as the proper array type.

AddContainer picks the container type from two flags. A ground stack becomes a StackableSpeakerContainer. A circuitable array becomes a CircuitableGriddedNodeCollection built with (name, true, null). Anything else is a plain GriddedNodeCollection. The circuited case is the flown array, and the explorer item factory probably expects an ArrayModel when it builds the item the venue explorer mediator asks for on each adding. A bare CircuitableGriddedNodeCollection therefore likely gets no array item. I'll construct ArrayModel(name, null) in that branch. The ground-stack and plain branches stay as they are, and the ID and LocationHint assignment that follows applies unchanged because ArrayModel is presumably a GriddedNodeCollection. I should check whether ArrayModel sets the circuitable flag itself, since the old constructor passed true explicitly. I'll also note "flown" in the doc comment.

A test should add a room, a rack and an array through the ribbon, put a device into the rack through the venue model, and check that each item is on the venue through its view model. It should also check that the array is an ArrayModel and that a removed device leaves the venue. Device view models need the route-audio helper rebound for Mono, so I'll move that rebinding into a set-up fixture that covers every test.